The arena test scene still loads under the old map name "Map3", but the game now calls that map "Island". It also has none of the Island's scenery. The arena test setup should use the map's real name and place its landmark props, so that tests exercise the map players actually get.

Right now ArenaScenes.arenaMapName is "Map3". The arena setup places the red and blue bases and their spawn transforms, then returns the game manager, and it builds no scenery at all. The game's levelNames list now reads "Island" instead of "Map3". So the arena scene has to be registered under "Island" as well, or choosing that map from the lobby won't find a matching built scene. The defend scene gets the same rename, to "Military", and the menu tests now click "CreateIsland".

To give the map its landmarks I'll call the shared props helper with the Island's names: Fence1A, House, Mast, Rock, Tower and Cliff. The row starts at x = 80, away from the bases at z = ±500. That way any lookup of a named prop such as "House1" resolves, and each map doesn't need its own hand-rolled loop. Any other code that still says "Map3" probably needs a check too. The tests should pin that the Island starts online from the lobby with no exceptions.